In the gravity gun tutorial wave, once the idle ball the player is meant to grab is destroyed, or never appears at all, nothing replaces it. The player is left with nothing to pick up and the tutorial stalls. The wave should notice the missing ball and bring a fresh one.

The tutorial wave, GravityGunTutorial, keeps its idle ball in the public IdleBall field. The wave probably only spawns that ball at a single moment, such as when the wave starts. If the ball later goes away, or the spawn never happens, IdleBall ends up null or pointing at a destroyed object and stays that way. I don't want to tie the respawn to one particular way of losing the ball, because the ball can disappear for several reasons. So the wave should check on each frame, while it is active, whether its ball is gone, and spawn a new one when it is. A Unity null check on IdleBall covers both a cleared reference and a destroyed object. I still need to check that the respawn reuses the normal spawn path and does not stack up extra balls while one already exists.

The test should reach the wave the way a player does. It picks the level from the lobby, presses Start, destroys the ball, clears IdleBall, then runs a few frames. It should pin down that IdleBall is non-null again afterwards.